Under Mono, opening a second multi-selection report breaks the report display. When a new report window opens, the previous one is closed. After that, the new window's browser fails to navigate to the generated HTML report, so the user gets an error instead of the report. Opening successive reports should work every time on Mono, as it already does on Windows.

Right now `InitializeComponent` creates `webBrowserReport`, sets its dock, location, name, size and tab index, and adds it to `Controls`. The form's constructor then builds the report with `createHTMLDocument` and calls `Navigate` on `getHtmlFullPath`. The browser therefore exists as soon as the form is constructed. The comment I'm adding explains why that fails: `openForm` disposes the previous report window only after the new one is made. Under Mono, disposing a WebBrowser makes `Navigate` throw in WebBrowsers created before that disposal. So the new form's browser is already tainted by the time it navigates. I'm inferring the ordering inside `openForm` from the symptom, and I still need to confirm it there.

One option is to reorder `openForm` so the old window is disposed first. I'd rather keep the fix in this form and not depend on caller ordering. I'm moving the browser's creation out of `InitializeComponent` into the constructor, just before `Navigate`, with Dock Fill and an explicit `Controls.Add`. Location, size and name become unnecessary, because Fill sizes the control. The designer may try to regenerate the browser, so the comment has to stay visible. A useful test opens two or three multi-selection reports in a row under Mono and checks that each one renders. It should also confirm Windows behaviour is unchanged.